Once the Basilisk boss is dead, arrows that still hit it keep counting. The hits lower its health further and update the HP bar after the boss should already be finished. Later hits on a dead boss should have no effect, so the HuoToken reward still appears normally.

Today Basilisk.IsShot only checks playerInArea. After healthPoint reaches zero, another hit still decrements it. That pushes health below zero and probably still drives the HpBar scale and related feedback while the death sequence is running. The fix belongs in IsShot: return early when healthPoint is already at or below zero. Doing it there stops any arrow after the killing one from being counted, whatever path delivered it. Guarding only the HP bar update would leave the health value wrong.

The boss test should pin this down. After the two rounds of four shots plus a hit that kill the boss, a third round fired during the death window must produce no HpBar output. The existing 5-second wait then splits into those 2 seconds plus 3. That keeps the later "show HuoToken" check and the checks that Basilisk and HpPanel are gone at the same total time.